Pressure curves on the chart show the device's raw readings, which are in inches of water, while the chart works in hectopascals. Pressures should be plotted in the chart's units, and every path that plots device samples should convert them the same way.

When this loop builds a curve from the downloaded data for a port, it takes the raw value for the channel and converts only one case: a temperature channel whose units are "F" goes through Temperature.FahrenheitToCelsius. Pressure channels are added unchanged, so they appear in inches of water on a chart meant to be in hectopascals. The new background reader, CurrentReadingThread, also plots device values, so keeping the unit logic inline here would mean a second copy that could drift.

I am putting the rule in one static helper, Curve.FromDevice(type, value), and calling it here with channel_info.ChannelType. It converts pressure with Pressure.WaterColumnsToHectoPascals and passes every other type through. That drops the inline Fahrenheit branch. I still need to confirm that no device reports "F" any more, or that this conversion happens elsewhere. A test should check that a pressure sample is converted, that other types are unchanged, and that the time-window filter still applies.